The public helper methods on the Swordfish controller base class are treated by ASP.NET Web API as HTTP action candidates. They should be usable from code without ever being exposed or matched as endpoints, so routing stays limited to the real actions.

In Web API, any public method on a controller is picked up by action selection unless it is explicitly excluded. RoutePrefix, MethodRoute(string), FindModelObject(string) and FindModelObjectAndProcess(string, Func<T, Base>) are all public utilities on this generic controller base. Ones taking only a string id can look like GET-style actions and may collide with the real actions or produce ambiguous-match errors for derived controllers. Making them protected would also hide them, but they are probably called from outside the controller, for example to build links through RoutePrefix and MethodRoute. So I keep them public and mark each one with [NonAction], which leaves their behaviour unchanged.

I should check the rest of the class and its subclasses for other public non-action helpers. A test should confirm that the action selector does not list these four methods, and that a request to a derived controller's id route still reaches its intended action.